The people database has two problems. If the file cannot be read, the list is cleared and the next save overwrites the damaged file, so whatever was in it is gone for good. Loading also fails when another program already has the file open for reading. A corrupt file should survive the next save, and a file that another reader holds open should still load.

Right now loadPersons opens the file with File.Open(dbFileName, FileMode.Open). That asks for read/write access and shares nothing, so a second reader makes the open throw. The open sits outside the try, so the catch never sees that failure. When the data is damaged, the catch clears persons and shows a message, and then savePersons truncates the file with FileMode.Create. I will switch to File.OpenRead, which asks only for read access. I will also move the construction inside try so an open failure goes through the same catch.

In that catch I copy the file to dbFileName + ".bak", overwriting any older backup. I do this only when reader is non-null: if the file never opened, nothing about it is known, and the copy would probably fail the same way. Both finally blocks need null checks now, and savePersons gets the same treatment for its writer. The tests should cover three things. A truncated file shows the read error and loads no persons. After a save, the .bak holds exactly the damaged bytes. A file held open with FileShare.Read still loads.